The scene-node interface's names no longer match how the action code uses it. Callers pass a step context, want a resolved render mode, and set progress from a spawn-request snapshot. Members should be named and typed for those roles, with parent access as explicit methods, so implementers and callers agree.

Today the interface exposes GetRange, which returns a Shared.Triple of an Int32 and two Singles, plus GetMode, GetChildren, a read-write Parent property, and Contains, with GetRange, GetMode and Contains keyed by NodeKey. The action panel code calls CurrentAction with ActionContext through members whose names, a and A, are unclear. It branches on the returned RenderMode, for example setting succeeded to false for BBL, and passes the other result to SetProgress. I want the contract to state what these calls mean. GetMode becomes Resolve, GetRange becomes CreateSpawnRequest returning Effects.CountdownSnapshot<Int32, Single, Single>, Contains becomes IsAvailable, and all three take StepContext.

I am turning Parent into a getter and setter method pair rather than keeping the property. That matches IRenderTargetProvider, which is dropping its properties for methods in the same way. C# allows the two Parent overloads only because no property shares the name. Every implementer needs updating, and so does every Parent assignment, Contains call and NodeKey use. SetProgress probably needs a look to confirm it accepts the new snapshot type. A test should pin down that Resolve still drives the BBL failure path, and that progress is set from CreateSpawnRequest on entry and on each active evaluation.